The status display is unreliable while events play. When an event with a finite loop count has just started, the status update can crash, because its loop information is not available yet. The counts of waiting and playing actions always read zero, since they are never actually tallied. The VU meters also push every level update through the UI synchronously, which stalls the audio path behind the interface and can hang it. I want the status line to show a sensible "End …" message in that early window, real action counts, and meter updates that never block audio.

The status text builds a condition that starts with two `Or` checks, then `OrElse`, then a parenthesised `Not (LoopInfinite) And lp.CurrentLoopNumber = lp.NumberOfLoops`. VB's `And` does not short-circuit, so `lp.CurrentLoopNumber` is read whenever the mode is neither EndCurrentEventIfLooped nor DontLoop. The comment there already warns that `lp` must never be Nothing. That assumption does not hold. In Engine, `Play` now preloads on the same pool task before calling `Evt.Play`, and the looper's Instance is set only after `Evt.Play` returns. Until then `GetLoopStatusForEvent` cannot find the looper, so `lp` is Nothing for a short, now longer, window after each play. The status refresh then throws a NullReferenceException.

My fix is to switch that inner `And` to `AndAlso` and to treat a missing looper in a finite mode as the last pass. The event then reads "End of Event X in …s", or "End X …s" when several events play. I could have added a separate branch for Nothing, but the following branches print `lp.CurrentLoopNumber + 1 & "/" & lp.NumberOfLoops`. Any path that falls through to them with `lp` Nothing would crash as well, so sending that case into the first branch is the only spot that keeps every later branch safe. LoopInfinite stays on the "Next" path because `Not (…LoopInfinite)` is False and `AndAlso` then skips the looper entirely. That matters because Engine now creates a looper for infinite loops too, but the status must not depend on it. Both copies of the condition need the same edit: the multi-event one and the single-event one.

The action tally has a `For Each Ac In t.Evt.Actions` whose body is empty, so `WaitingActionsCount` and `PlayingActionsCount` stay at 0. Counting the static action definitions would not help anyway, because playing state belongs to the running instance. I will iterate `t.ActionsInstances` and classify each with `Ac.Status(time)`. NotYetStarted counts as waiting. InPreRoll, Playing and InPostRoll count as playing, because pre- and post-roll are audible or active parts of the action. Any other status, such as a finished action, adds to neither count. I still need to confirm that `ActionsInstances` is filled by the time the instance appears in `PlayingEvents`.

`GatherVuMeterInformation` runs on the audio thread, raised by MeteringSampleProvider's StreamVolume. It currently calls `MainForm.Invoke`, which blocks the reader until the UI thread has run the handler. If the UI thread is itself waiting on audio work, such as a mixer rebuild in `AudioSetup.Refresh`, which now calls `Build()`, that is a deadlock. Even without one it adds UI latency to audio rendering. `BeginInvoke` posts and returns. The existing Try/Catch stays, since `BeginInvoke` still throws when the form is closing or its handle is gone. Exceptions raised inside the handler will no longer surface in this Catch, though. It is also worth checking whether the `StreamVolumeEventArgs` peak array is reused between callbacks. If it is, a queued handler could read newer values, which is harmless for a meter but worth knowing.

Nothing else in this module should need to change for these three points. The Engine, AudioSetup and AudioMixer edits are what lengthen the Nothing-looper window and cause the heavier rebuilds, and this module only needs to cope with them.

For tests, I want a finite-loop event whose looper has no Instance yet to produce the "End …" text without throwing, in both the single-event and multi-event forms. A LoopInfinite event should still show "Next …" while `lp` is Nothing. A normal finite loop on a middle pass should still show "X n/N". Instances with actions in each status should give the expected waiting and playing counts, with finished actions left out. For the meters, a call made after the form is disposed should return quietly.